The WebIdeProxy cannot be compiled because the smart-device panel and Work With Devices pattern types it refers to (SDPanel and related sources) are not built. The proxy should compile without them, and it should not offer smart-device panel wrapping for now.

The factory that wraps KB objects has a branch that checks whether obj.Type equals Common.ObjClass.SDPanel and wraps the object in a CydaRaPanel built from Jalnora.Patterns.WorkWithDevices.Objects.SDPanel. That type is not built, so this file does not compile. Since no object can be a smart-device panel in this build, I will put the branch inside a conditional-compilation block guarded by SD_PANEL_WAITS, which nothing defines. The comment on that block will name the cause so it is easy to bring back later. I am not deleting the branch or replacing it with a runtime check. Deleting it would lose the code, and a runtime check would still fail to compile.

With the branch gone, any object of that type falls through to the later checks, such as the WikiFileKBObject and Dashboard branches. What it ends up as still needs a look.

The same guard has to go around the other users of WorkWithDevicesSources, StencilLayoutHandler and ConversationalInstance. The VariablesPart the stencil passes to GxVariablesPart then simply stays null. A test should confirm that the project builds and that the other object kinds still wrap as before.